The collection class XXt raises its ItemAdded and ItemRemoved events with an argument type, dXc<T>, that lives in a separate namespace, mXE. Other collections in the codebase do the same. That type carries only an index and a value, which is a general event-argument shape, and it belongs with the rest of the shared event infrastructure in the Events namespace, next to WeakEvent. The goal is for these events to use the shared event-args type from there, so the extra namespace dependency goes away and subscribers across the codebase all agree on one argument type.

XXt keeps two lazily created WeakEvent fields, itemAddedHandlers and itemRemovedHandlers. Both are typed on dXc<T> from mXE. The custom add accessors create each WeakEvent on the first subscription. OnItemAdded and OnItemRemoved return early when no handler list exists. Otherwise they raise with a new dXc<T>(index, item). The only reason the file imports mXE is this one type, so once the argument type comes from Events, that using directive can go.

I plan to swap every occurrence of dXc<T> for global::Events.IndexedValueEventArgs<T>: the field declarations, the public event signatures, the WeakEvent construction, and the two Raise calls. I'm writing the name fully qualified, in line with how the file already spells global::Events.WeakEvent, even though a using for global::Events is present. That keeps the name unambiguous next to the other short names in scope. I'm not adding a type alias or a forwarding subclass of dXc in mXE. Either one would leave the old namespace alive, and the point is to get rid of that dependency.

The constructor call keeps the same (index, item) order. This assumes the new type takes its arguments in that order and exposes a Value property the way dXc did; the ES6 handler reads e.Value. The lazy-creation and early-return behaviour does not change. Because the public event type changes, every subscriber has to change too. That includes the nF8 collection's w0Wp/Y0WX/m0Wj/a0WL accessors, tJh's objectsChangedHandlers and its (-1, null) "cleared" signal, and the ES6 OnDiagramObjectAdded handler. Other consumers of dXc probably exist and still need checking. A test should subscribe to ItemAdded and ItemRemoved and check that the index and value in the raised arguments match the item that was added or removed.